In three places in this class, the drawing-count parsing stores its parsed value in a local named `num`. That name says nothing about what it holds, and it breaks the project's prefixed naming style, where names like `s_`, `b_` and `n_` mark the type. It should get a descriptive, convention-following name so the code reads the same as the rest of the codebase. Behaviour must not change.

The same block appears three times in this class. After setting `ribr_drawings_exist`, each copy declares `int num = 0`, calls `int.TryParse` on `dr["drawing_count"].ToString()`, and on success writes the parsed integer back into `dr["drawing_count"]`. If parsing fails, it takes the else branch. The logic is fine. Only the name is the problem: `num` is opaque, and other classes already use prefixed names such as `s_res`, `s_fieldname`, `s_qualityprocess` and `s_nodecode`. I'll rename it `n_count` in all three copies. That keeps the `n_` prefix for integers and says the value is a count.

Each copy sits in its own scope, so reusing the same new name in all three blocks cannot collide. I still need to check that `n_count` isn't already declared in any enclosing scope there. C# would refuse to compile that, so a clean build is the real check. This is a pure rename, so no test needs to change. The existing behaviour, numeric strings becoming ints and non-numeric values going to the else branch, should stay exactly as it is.